The reward announcements that pop up after a battle (rank up, a new airplane, parts or lunch, gifts, the photo bonus, a guest, the adventure bonus, town growth, a new decoration, a rating rise, and the medal info) cannot be dismissed. A tap should close an announcement, but not before its text has appeared, so a stray tap does not skip it unread. The back button should close any of them. The medal info screen should page left and right through its entries. Without this, players cannot get past these screens the way they expect.

Today `_updateBattle` only knows the battle's command dialogs: the skill, arms, target and card selections plus the numbered types 51, 53 and 155, all listed in `BATTLE_TYPES`. Its body reads `dialog_.result_` and the selection state of those dialogs. None of the reward announcement types appear in that list, so this update has no tap-to-close or back handling for them.

I want the rewards to go through the same entry point instead of a separate dispatch path. I'll rename the current list to `COMMAND_TYPES` and rebuild `BATTLE_TYPES` as that list joined with a new `REWARD_TYPES` list, using `Concat` and `ToArray`, which needs `System.Linq`. `BATTLE_TYPES` is probably what routes a form's type into `_updateBattle`, but I still need to check every place that uses it, so that adding the reward types there doesn't pull them into command-only logic elsewhere. At the top of `_updateBattle`, a reward type returns early into a new `_updateReward`, so the command code never sees them and stays as it is.

In `_updateReward`, the medal info type (`TYPE_DECORATION_INFO`) moves `page_` on left/right key repeat and wraps through `list1_.Length`. That assumes `list1_` is filled and non-empty for that screen, and I should confirm whoever opens it guarantees this. Every other reward type closes on an A pulse with `Pop(0)`. The back soft label (`Command.RETURN`) pops with -1 for all of them, medal info included. The medal info screen does not close on A, only through back.

The "once its text is up" rule is the subtle part. Only some announcements have a draw that counts `frame_` up to their text: rank up, new airplane, parts, lunch, both gift kinds, photo bonus and guest. Those go in a second list, and a tap is ignored until `frame_` reaches 17, the frame their text shows from. Town growth, decoration acquisition and rating up have no such count, so gating them on `frame_` could make them impossible to close. For those, the frame check is skipped and a tap closes them at once. I'm choosing an explicit list over guessing from the draw code so the rule is easy to read.

A test should push a new-lunch announcement and let one frame run. A tap right away must leave it on top. After twenty or so more frames, a second tap must close it with `result_` equal to 0, so it is no longer the top form. That pins down both the early-tap guard and the close result.